Two engine problems need fixing. A timer or tween that is paused and then stopped stays stuck when it is started again: its callback never fires and the tween never reaches its end value. Separately, text containing an emoji is not laid out properly in a bitmap font. Restarted timers and tweens should run normally. Text such as a player name with an emoji should render as one measurable line.

The timer case is simple to state. A SimpleTimer is built with a long duration, paused, stopped, then started with 0.1 seconds and a callback. That callback should fire within a few frames, but it probably doesn't, because the paused state outlives Stop and the restart. SimpleTween behaves the same way when reinitialised through Init with the SimpleTween.EaseLinear overload after being built with the TweenType enum. I think the cleanest fix is for Stop to return the object to a fresh state, pause included. Start and Init could clear the flag themselves instead, but a stopped object that is still "paused" makes no sense, so the reset belongs in Stop. Init and Start may still need a look to confirm they don't re-read a stale pause state.

The emoji case is probably a character outside the basic plane, a surrogate pair, that the bitmap-font layout walks one char at a time. It finds no glyph for either half, and that probably throws, breaks the line or zeroes the width. It should either skip the pair or map it to a fallback glyph, without adding a line. I'll pin this down with two tests. One restarts the paused and stopped timer and tween, runs ten frames, and expects the callback to have fired and the tween value to equal 1. The other sets "Hero 😀 wins" on a Drawable and expects one text line and a positive TextWidth. Both tests clean up in finally blocks, stopping the timer and tween and destroying the drawable, so nothing leaks into other tests.